A payee slip reads the IncomeType cell of its SWIFT row as one value. A row that lists several types separated by semicolons, such as "Independent Contractor;Trust", does not match any known type. The slip then gets a single Other entry whose text is the whole cell. CaForm592 already splits the same cell on semicolons, so the form and its slips disagree about the same row. Each slip should list every income type in its row, with each unrecognized piece kept as Other together with its own text.

The slip constructor takes the IncomeType text of its own row. If the text is not empty, it passes the whole string to ANameableEnum.Match against IncomeType592B with a threshold of 1f. On a match it adds that one type. Otherwise it adds one Other entry and stores the full text in _OtherIncomeType. The comment in the constructor already calls out the difference from CaForm592, which splits on semicolons. That difference is the cause: a multi-valued cell can never match as a whole, so it always collapses to a single Other. I want the slip to behave like CaForm592, so I split the text on ';' and run the same match-or-Other logic on each piece. I am not building a separate parser, because the slip should read the cell the same way the form does.

Edge cases need care. An empty cell still yields no entries, because the empty check stays outside the loop. A trailing semicolon, or a doubled one, gives an empty piece. That piece probably fails the match and becomes an Other entry with empty text. Whitespace after a semicolon probably also fails at threshold 1f. I should check how CaForm592 treats both cases, so the two keep agreeing. _OtherIncomeType is a single field, so when a row holds two unrecognized pieces, each one overwrites the previous text. That needs a follow-up look rather than being left to chance.

The factory matters here too. Its array overload catches TargetInvocationException and rethrows only BusinessObjectDoesNotExistException. Any other constructor failure is dropped and the caller gets null. Loosening the slip's parsing makes such hidden failures more costly, so I rethrow every inner exception there, as the other overload already does. The tests should check that a slip whose row holds "Independent Contractor;Trust" lists IndependentContractor and then Trust, in that order. They should also check that a constructor failure such as IndexOutOfRangeException reaches a caller of Get.